The text view of the game that `show()` produces lists the scene, the time, visible labels and enabled sprites, but it never says where anything is on screen. Someone following play through that output cannot tell where the main camera draws the player, the enemies or the pick-ups, or whether they are on screen at all. The output should also list each of those that is active and rendered, with its position in screen pixels from the bottom left. Anything behind the camera or outside the screen should be left out.

Right now `show()` writes the scene and time, then the visible labels, then the names of GameObjects with an enabled sprite, and returns the text. None of that gives a position. To make movement and combat readable, I want one line per gameplay object giving its screen coordinates under `Camera.main`. The objects that matter are those with a `playerController`, those with an `alien_base`, and those tagged "power_up". I keep only the ones that are `activeInHierarchy` and have a `Renderer` that is enabled, because an inactive or hidden object is not something the player sees.

For the projection I need world-to-screen, the reverse of `Camera.ScreenToWorldPoint`, which the code base already follows as a convention. Rather than lean on a camera method whose behaviour in this host would still need checking, I do the maths myself. I move the point into camera space with the inverse of the camera's rotation. I drop it if its z is at or below zero, meaning it is behind the camera. I scale by the half-height of the view frustum at that depth, taken from `fieldOfView`, and the half-width follows from `Screen.width / Screen.height`. The result is pixels with the origin at the bottom left. Points outside 0..width or 0..height are dropped, so only objects actually on screen get a line.

Edge cases: if there is no main camera, the whole section is skipped. Coordinates are formatted with "F0" and InvariantCulture, so the output does not depend on the machine's locale. This assumes a perspective camera. An orthographic main camera would give wrong positions, so that probably deserves a look. A test should place a perspective camera, put the player dead ahead and expect roughly the screen centre, and confirm that objects behind the camera, outside the screen, inactive, or with a disabled renderer produce no line.